With the water-exclusion option turned off, spectrum points between 1420 and 1470 nm are still counted as excluded and dropped from the sum, so results come out wrong. Both water bands should be left out only when the option is checked; otherwise every point should count. Right now the result depends on the band in an unintended way.

The check that decides whether point i falls in a water band computes the wavelength as Sw plus (Ew − Sw)/(Nw − 1) times i, then tests it against two ranges. Because && binds tighter than || in C#, the current condition reads as "myExclWater checked and inside 1900–1960" or "inside 1420–1470". The second band therefore ignores the checkbox entirely. Any point strictly between 1420 and 1470 increments count2 and is left out of the sum whether or not the user asked for exclusion.

I'll wrap the two band tests together in one pair of parentheses so the checkbox gates both. I could pull the repeated wavelength expression into a local to make this clearer, but I'll keep the change to the grouping alone so the bounds and arithmetic stay exactly as they are. The bounds stay strict at both ends. A test should pin down that with the box unchecked, a point around 1450 adds to the sum and count2 does not grow, and that with it checked, points in both bands are still excluded.